The distributed crawl jobs no longer build against the updated search service interfaces. This job records its failure against a `Source` member that the current error-source set no longer has. The job's error reporting should follow the same source categories as the other crawl jobs, so failures are attributed consistently.

Today the catch block in this distributed job records the exception message on `ItemProcessingContext` with `Source.Sync` and then rethrows so the caller keeps the stack. The sibling jobs are moving to the revised source categories (`Connector`, `Target`, `ConnectivityHub`), so `Sync` is probably no longer a valid value. This job fails during sync rather than in a connector crawl call, so I attribute its errors to `Source.ConnectivityHub`. I'd rather pick the category that matches where the failure actually happens than reuse `Connector` just because the other jobs do. The rethrow behaviour and the empty third argument stay as they are.

`SyncToken` now has to come from the V4 interfaces, the same way the other jobs bring it in. Since `DorbeRex.Search.Service.Interfaces` is also imported, I bind the name with a using alias so the reference is unambiguous. A test should check that a thrown exception is still rethrown and that the recorded error carries the `ConnectivityHub` source along with the original message.